In PKProtectView, the method that clamps a typed PK protection level to the allowed range takes a parameter called `num`. The name says nothing about what the value is. It should say it is a protect level, so the clamping logic reads clearly and is easier to maintain.

SetValueChange takes an int `num`. If it is below PKModeManager.Instance.PKMinLevel it is raised to that minimum. Otherwise, if it is above PKMaxLevel, it is lowered to that maximum. The result is then assigned to LevelProtect. The doc comment already describes this clamping with the example of an entry of 10 becoming 30 when the minimum is 30. The generic name `num` makes a reader go back to that comment to learn what the value means. Renaming the parameter to `protectLevel` ties it to LevelProtect and the PK min/max bounds.

This is a pure rename inside one method. The comparisons stay strict less-than and greater-than, the else-if order is unchanged, and the assignment to LevelProtect is the same, so behaviour does not change. Callers pass the argument by position, so they probably need no change. A quick search for any named-argument use of `num` is still worth doing. Existing behaviour tests, such as a value below the minimum, above the maximum, or inside the range, should pass unchanged.